The pause-menu shop in the game scene has no test for what happens when the player tries to unlock a ball they cannot afford. In the main menu this brings in the Confirm_NoGP panel, but the game's pause menu is never checked for the same behaviour, and its scene setup may not even provide that panel. The pause-shop test should cover this: an unaffordable unlock shows Confirm_NoGP, the player can return to the ball shop, and buying and throwing an affordable ball still works afterwards. The split power-up test's swipe also needs to fit the current lane.

Today the pause-shop test opens the shop from the pause menu and immediately selects BowlingBall_2, unlocks it, and checks that the chosen ball is thrown next. It never tries a ball that costs more pins than the player has. The scene builder creates Confirm_NoGP only as one of the menu's Menu System panels, so in the game scene the shop probably has no such panel to bring in. I am moving its creation into the shared Shop builder so that both the menu and the pause menu get it. I am also pointing the shop's GoldpinTotal at the scene's GoldpinTotal_Text.

In the test I first select BowlingBall_12 and press Unlock, then assert that the panel manager's current panel is Confirm_NoGP. To get back I bring in BallSelect_Panel through Options_Panel, then carry on with BowlingBall_2 as before. Two things must stay true after the detour. The select button must still be hidden before the unlock, which shows that the failed attempt neither bought nor selected anything. The later unlock, the highlight move and the throw must also behave as before, so the pin total the rest of the test depends on is left untouched.

Separately, LaneHalfWidth goes from 60 to 90 so that the whole shuffle range, with x up to 75, fits on the lane. The split power-up test's swipe currently ends at 900 740. With the wider lane that path probably no longer sends the ball where the test intends, so I am changing the end point to 1000 600. The test must still end with PowerUpSplit at 1.